After the header content reloads, the automatic slide rotation stops moving the visible pager. The timer keeps advancing the pager it found the first time, and a pager created later by a reload is left still. Swiping can also stay unusable on a reloaded pager. The header should keep auto-advancing and accept swipes after every reload.

Today StartTimer builds SwapTimer only once. When it does, it looks up the ViewPager with id 1001 and captures that reference in the Elapsed lambda. Later calls only restart the timer, so each tick keeps stepping a pager that a reload may already have replaced, and the current one never moves. I'll keep the create-once timer so ticks don't pile up, and do the FindViewById<ViewPager>(1001) lookup inside the RunOnUiThread callback on every tick. The tick then always acts on whatever pager holds that id now. Because the view may be missing mid-reload or after teardown, the callback returns early when the lookup gives null. The LastTouchTime check, more than 8 seconds, stays as it is.

In the EnableSwipe branch I also set Pager.SwipeEnabled to true before attaching the Touch handler. A freshly built pager then accepts swipes, probably because it doesn't default to enabled. The existing note about stacking Touch handlers still needs a look. A test should reload, wait past a tick, and check that the new pager's CurrentItem advances and that it accepts swipes. It should also check that a tick with no pager present does not throw.